In ETaxGoToneService, the SMS template lookup repeats the email template lookup query word for word. The two copies can drift apart if one is edited and the other forgotten. Both should keep fetching the same template for a customer and template id, with the query defined only once.

Right now GetTemplateSms and GetTemplateEmail each run their own db.Templates.FirstOrDefaultAsync with the same predicate. Both match on TemplateId equal to templateId and CustomerCode equal to customerCode. The SMS method adds nothing to the query. There is no type or channel filter, so both read from the same Templates set. Keeping two copies invites a fix to one being missed in the other. The simplest cure is to have GetTemplateSms delegate straight to GetTemplateEmail and return its Task unchanged, so the behaviour stays exactly the same.

I considered pulling the query into a shared private helper that both public methods call. That adds a third member just to make two one-liners look symmetric, so I'm not doing it. The interface signatures stay as they are, and callers need no changes. A test should check that both methods return the same template for a given customer and id. It should also check that both return null when the customer code doesn't match.